The sprite buffer claims to evict first-in-first-out when it runs over its memory budget, but it takes "the first enumerated entry" of a plain Dictionary. That order is not guaranteed to follow insertion, especially once entries have been removed and slots reused. So the buffer can throw away a recently loaded sprite and keep a stale one, which leads to needless reloads. Eviction under the FIFO strategy should reliably drop the oldest buffered sprite, and the reset path should keep the same behaviour.

Today `_bufferedSprites` is a `Dictionary<string, Sprite>`. `FIFORemoveFromSpriteBuffer` picks `ElementAt(0).Key` and subtracts that texture's width times height from `_currentUsage`. The existing comment already admits that Dictionary order is not guaranteed to follow insertion. After removals, new keys can land in freed slots ahead of older ones, so the entry taken first may not be the oldest. The FIFO strategy is therefore only nominal.

I want a container whose enumeration order is insertion order, and `OrderedDictionary<string, Sprite>` gives exactly that while keeping keyed lookup, `Remove` and enumeration. That means `FIFORemoveFromSpriteBuffer` keeps the same shape: `ElementAt(0)` now really is the oldest entry. Keeping a separate `Queue<string>` next to the Dictionary would also work. But then two structures have to stay in sync on every add, remove and reset, and that is easy to get wrong. The field type changes, and so do every place that constructs it: the constructor and the reset method, which assigns a fresh buffer twice. `_ressourcesSprites` stays a plain Dictionary because nothing is evicted from it by order. I still need to check that the generic `OrderedDictionary<TKey,TValue>` is available in the runtime this project targets. If it is not, something has to provide it, probably in another file. I also need to check that code adding entries uses `Add` or the indexer in a way that keeps order.

A test should insert several sprites and remove one from the middle. It should then insert more until the budget is exceeded, and assert that the evicted key is the earliest one still present and that `_currentUsage` goes down by that sprite's pixel count.